In a fight, a one-finger drag on the turn pad turns the robot, but the marine model under the player also spins on its own, so it ends up facing a different way from the robot. The model should turn only with the robot. The spin-on-drag belongs to the skin strip's preview model, which should keep spinning when dragged.

Today the scene setup puts ModelSpin on marine, the child of player. The turn-pad drag that rotates the robot through RotatePlayer therefore also feeds the model's own spin, and the marine's world rotation drifts away from the player's. The spin is meant for the skin preview. That model only appears while the skin strip is open, so I am moving ModelSpin onto the "Model" object under the skin maker instead of the marine. I considered making ModelSpin ignore drags during a fight, but that still leaves a spinner on the fight model for no reason. Moving it is simpler. With the component gone, the marine's rotation is fully inherited from player.

In the fight test, I am adding "objects marine" after the turn-pad drag. The test should check that the rotation printed for Player/marine equals the Player's rotation after the turn. On the start side, a test should open the skin strip, drag over it, and check that SkinPreview(Clone)/Model is no longer at its starting rotation.